The LjvLoteCargaLoja screen's entity maps for LJV_LOTE_BANCO_LOJA and its config and upload tables point at entity types in the store-load BM namespace. The screen should use the shared Beltaro.Operacional.BM types instead, so that its maps agree with the operational model.

In this map-building code, a fresh entry for "BeltaroOperacionalLojaCarga.LJV_LOTE_BANCO_LOJA" gets CheckExistence set to false. Its EdmEntityType is typeof(Beltaro.Operacional.Loja.Carga.BM.LJV_LOTE_BANCO_LOJA). The sibling maps for the CONFIG and UPLOAD tables use the same namespace. The screen is moving to the entity types in Beltaro.Operacional.BM, so each of these typeof references has to name the type there. The QualifiedEntitySetName strings stay "BeltaroOperacionalLojaCarga.*" and remain unchanged, because later lookups of a map go by set name. An entry reused from the base keeps the base's settings, and I leave that as it is.

The same namespace move touches several other places. The CONFIG and UPLOAD map entries need it too. The now-unused aliases BM = Loja.Carga.BM, LojaBM and ETLBM come out of the view classes and the domain service. Other files change with this as well. The step views and their queries are one example; they derive from the MobileDatabase screen's LjvLoteBancoLojaArquivoStep.

I still need to check that Beltaro.Operacional.BM really has LJV_LOTE_BANCO_LOJA, _CONFIG and _UPLOAD with property names that match the Source mappings. With CheckExistence off, a name mismatch would leave a column mapped to nothing, and nothing would flag it. A test should resolve each of these maps by set name, check that its EdmEntityType is the Operacional.BM type, and check that every Source property exists on that type.